When express (KuaiYun) mode is switched on in the ControlInfo section of the configuration, the offline lost-code checker still starts in non-express mode. It reads the global flag before the ControlInfo value has been copied into it, so offline missing-code checks run with the wrong mode. The checker should honour the configured express mode from startup. Separately, the log entry for a failed Excel sheet creation records no cause and should include the exception details.

Right now `_checkOfflineSDK` is built with `GlobalInfo.IsKuaiYunMode` as it stands at that point in initialization. The existing comment says the ControlInfo setting only gets copied into that global further down. So if `_config.ControlInfo.IsKuaiYunMode` is "1" and nothing has set the global yet, the offline DWSSDK gets false. Moving the ControlInfo copy ahead of this block is one option, but other code probably depends on the current ordering, and the comment only describes that order. It is less intrusive to compute the value in place: `_config.ControlInfo` is non-null and its `IsKuaiYunMode` equals "1", or the global is already true. The null check matters because the ControlInfo section may be missing. Any value other than the exact string "1" counts as off from the config side. I'll reword the comment to describe the new behaviour.

The Excel catch block next to it logs only a fixed message and throws `exception` away. I'll pass the exception to `LogSystem.Log.Error` so the cause ends up in the log. A test should cover four cases. ControlInfo "1" with the global false should give true. ControlInfo missing with the global true should give true. ControlInfo "0" with the global false should give false. A null ControlInfo should not throw.